The game-server test coroutine in the test scene sends its register and join requests to a fixed literal address. Its host and client poll requests already go to the configured game server. When the relay runs on a different machine, the test therefore registers and joins in one place and polls in another. All four requests should go to whichever game server is configured, so the test follows that setting.

TestGameServer_CO builds four URLs. The /register and /join URLs put a hard-coded address in the host slot. The /register URL also uses that address for the ip parameter it advertises. The /host and /client URLs already use CollaborationManager.GameServerIP, which is read from STUDIO_GAME_SERVER_IP and defaults to 127.0.0.1. So whenever the setting differs from the literal, the host and member handlers register against one server and poll another. That is the whole bug: a leftover literal in two string.Format calls.

I'll replace the literal with CollaborationManager.GameServerIP in the host slot of both the register and join URLs, and in the ip parameter of the register URL. That last one is a judgment call. It advertises the host's own address, not the relay's, but in this test the host and the relay both run on the configured address. I could add a separate test setting for it, but that adds configuration for a smoke test. The hostname, password placeholder and port 6010 stay as they are. A test run should confirm that all four requests reach the configured server and that the member handler gets paired with the host.